The email address validation method keeps a flag called validMatch that is true when the address fails the pattern. The name says the opposite of what the flag holds, so readers misread the check. I want the flag renamed so its name matches its meaning. Behaviour must not change.

The method builds a Regex from emailAddressPattern. When _EmailAddress is non-null and not empty, it sets validMatch to the negation of IsMatch, so the flag is true exactly when the address does not match. It then returns false if the flag is set. That logic is correct, but the name reads backwards. The comment beside the assignment has to explain that "validMatch is true when the pattern does NOT match," which shows the name is misleading.

I could flip the logic so the flag really means "matched." That would change the initial value, the assignment and the branch, and it risks altering what happens for a null or empty address, which currently leaves the flag false and skips the early return. Renaming to invalidAddress keeps every branch, value and default the same. Only the declaration, the assignment, the if test and the comment change. Existing tests for valid, invalid, null and empty addresses should pass unchanged.